The collector helpers in CollectorUtils cannot answer two questions that commands keep asking. The first is which categories actually have elements in the document, limited to a given set of category ids, covering either instances or types, and optionally returning the matching elements as well. The second is what line styles the document has. Right now each caller has to write its own collector for these. I want both answers to come from the shared utility class, with categories sorted by name and empty results instead of nulls, so every command behaves the same way.

Right now CollectorUtils offers element lookups such as GetElement and a view-scoped collection of non-type elements. It has nothing for category discovery or line styles. The class is declared partial, and the related utility classes (SelectionUtils, TransformationUtils, DocumentRefreshUtils, MyUnit) are partial too. I'm bringing the missing helpers into each class body and dropping partial. I still need to check whether any other partial fragment of CollectorUtils exists, because once the modifier is gone a second declaration would fail to compile.

For categories I'm adding GetAllCategories(categoryIds, document, elementTypes). It delegates to an overload that takes collectElements and a ref List<Element>. I use ref rather than out so the simple overload can pass null and leave it untouched. The list is only allocated when collectElements is true. The collector picks WhereElementIsElementType or WhereElementIsNotElementType depending on elementTypes. It skips elements whose Category is null, and a null categoryIds set means "no filter". The key is the category name, and the first element seen wins, so duplicates are ignored. The result is ordered by name and rebuilt as a dictionary. That ordering comes from insertion order, which in practice is fine for display. One edge case is two distinct categories sharing a name: the second one is silently dropped. This overload does not guard against a null document, unlike the view helper above it.

For line styles, GetLineStyles returns an empty list for a null document. Otherwise it filters GraphicsStyle elements to projection styles whose category's parent is OST_Lines. I compare against new ElementId(BuiltInCategory.OST_Lines). ElementId overloads ==, so this is a value comparison, and a null parent yields false. Tests should pin down several things: that null categoryIds returns all categories with elements, that the output is sorted by name, that elements are collected only when requested, and that types and instances are separated. For line styles they should check that cut styles are excluded and that a null document gives an empty list.